After I add a speech item in the composer, the list does not select the new item; the selection stays on whatever was selected before, or on nothing. Edit and other item actions then target the wrong item. A newly added item should become the selection; editing an existing item should keep it selected.

Today `ListComposerItems` reads `ListItems.SelectedIndex` itself before clearing and refilling the list, then restores that index. That suits an edit. After an add it keeps the old index, so the newly added item never becomes the selection. The dialog caller knows which case it is in: `nUniqueId == -1` means a new item. So I pass the desired index in. For an add I pass -1, meaning "select the newest". For an edit I pass the current `SelectedIndex`. I prefer this to guessing inside the list routine by comparing counts before and after, because that comparison is fragile.

The rest of `ListComposerItems` has to map -1 to the last item, probably `nCount - 1`. It also has to cope with an empty list, and with an index past the new count, for example after a removal. Every other caller of the old parameterless `ListComposerItems` needs a look and must now pass an index explicitly. A test should add two items and check that the second is selected after each add. It should also edit an item and check that the selection stays on it.